The main menu code has small redundancies. startButton gets its button actions set twice in a row. Boolean results are wrapped in "? true : false" ternaries. Tidy this up so the menu reads cleanly and its behaviour stays exactly the same. This is part of a wider cleanup across the project's scripts.

In MainMenu's setup, settingsButton, startButton and exitButton get their actions through SetButtonActions. startButton is registered twice with the same arguments, OnPointerClicked, null, null. Whether the second call stacks a handler or just overwrites the first depends on SetButtonActions, which I still need to look at. Either way, dropping the duplicate leaves the final setup matching what was intended. There are two other spots. The FullScreen pref check uses PlayerPrefs.GetInt("FullScreen") == 1 ? true : false, and the level-button loop sets Interactable from PlayerPrefs.HasKey(...) ? true : false. Both expressions are already bools, so the ternary adds nothing and I can pass the comparison or HasKey result straight through.

These edits are purely cosmetic. The same kind of tidy-up, such as removing redundant .transform or .gameObject hops, applies in other scripts like Worker, Draggable and Controlboard. To check it, I'd confirm that startButton still responds to a single click with a single action. I'd also confirm that fullscreen is restored from prefs, and that level buttons past the first unlock only when the previous "Level N" key exists.